The saved password in Options is encrypted with a fixed TripleDES key and IV that are the same for every install, so anyone with that key can read it back. Saved passwords should be readable only by the current Windows user, and already-saved ones must keep working.

Today, in the non-OAuth branch, Options.Encrypt builds a TripleDES from a hard-coded 24-byte Key and 8-byte IV, and Decrypt does the same. Every install therefore writes the password with the same key. I want to tie the stored value to the user's Windows profile instead. ProtectedData.Protect with DataProtectionScope.CurrentUser does that without my having to invent or store a per-user key. I will keep the output as Base64 so the stored string stays text. A fresh random key would still have to be kept somewhere, which is why I'm not using one. Once Encrypt uses Protect, its local Key and IV are no longer needed.

Decrypt is the harder part. Values already saved with the fixed key have to keep reading. So I try Unprotect first. If it throws a CryptographicException, I fall back to the old TripleDES decrypt, keeping that key for reads only. One thing to check: an old value must be valid Base64 for this path to work. It probably is, but if it isn't, FromBase64String throws a FormatException before the fallback runs, and the outer catch takes it.

The test sets m_bOAuth to false and encrypts a password containing a space. It then checks two things. Decrypting the saved value with the fixed key must not give the plaintext back, whether it throws a CryptographicException or returns something else. A value encrypted the old way must still decrypt through Options.Decrypt.